Resource-manager module IDs and result-status codes are spelled differently from file to file. This one uses Modules.MODULE_UI, ResultStatus.SUCCEEDED and ResultStatus.BAD_PARAM. Other files in the same BrxUi namespace and elsewhere use kAppBrxCommonUi, kSuccess, kInvalidArg, eOk, eInvalidInput, Succeeded and InvalidInput. The codebase is moving to a single naming convention for these identifiers, and this file has to follow it so the project builds and stays consistent. Lookups, fallback strings and return behaviour must stay exactly as they are. Only the names used for the UI module and for the success and invalid-input results change.

Right now this file asks BrxResourceManagerProvider.getResourceManager for Modules.MODULE_UI in three places. The first is the cached-string lookup that returns null, without caching, when no manager exists. The second is the in-place family text that checks the solid's volume to spot voids. The third is the transaction-string lookup that falls back to English defaults such as "Buildingbook Calculation". That lookup compares getString's result with ResultStatus.SUCCEEDED. The method that clears mStringResources returns BAD_PARAM when the array is null and SUCCEEDED after Array.Clear.

Several naming schemes for the same enums have grown up across files, and the project is being moved onto the k-prefixed names. In the neighbouring ribbon code, kAppBrxCommonUi becomes kBaseUi. In the application manager, eOk and eInvalidInput become kOk and kInvalidInput. In the utilities, Succeeded and InvalidInput become kOk and kInvalidInput. So here I map MODULE_UI to kBaseUi, SUCCEEDED to kOk and BAD_PARAM to kInvalidInput. I rename in place and do not add aliases or wrapper constants. Keeping two names for one value is exactly the inconsistency this work removes. I touch no control flow: the null-manager early returns, the English fallback for failed lookups, and clearing slots to null so getString treats them as unresolved all stay as they are.

The risk is semantic rather than syntactic. The ribbon code also uses kBaseUi, which suggests this file and that one were meant to use the same UI resource table. I still need to confirm that the keys looked up here, including the transaction keys, exist under kBaseUi. I also need to check that BAD_PARAM really meant invalid input and not some separate code that callers test for. Any other file still using the old enum names needs the same renaming. A useful test asserts that the clear routine returns kOk and empties every slot. It should also check that a failing getString for a known transaction key still produces the English default.